FensterF has no single way to create a window of a given width and height that is already filled with one colour and has its bitmap ready to draw. Callers want exactly that: one call, one fully set-up window, with nothing left uninitialised.

Today the fields that aktualisieren and the rest of FensterF rely on (Width, Height, Bounds, zahler, the pixel array and the random generator ran) have to be set up separately, or are simply left empty. I want one constructor that takes the size and a colour. It should fill pixel row by row, so that index i sits at column i Mod width and row i \ width, using the class's PointF with that colour. Then it should call aktualisieren, so _bitmap exists as soon as the object does. Every point stays inside width-1 and height-1, well within the one-pixel margin that aktualisieren allows for.

A zero size gives zahler 0 and an empty array, and the loop does not run. Declaring a constructor with parameters removes the implicit parameterless one, so any existing New FensterF() call still needs a look. A test should check zahler, the coordinates of the first and last point, and the colour set in the bitmap.